Firmware and radio version strings read from devices look like "0.14" or "r3.2". On PCs whose regional settings use a comma as the decimal separator, these strings are misread or rejected. Version checks and displayed values then come out wrong. Parsing has to work the same on every locale.

In this file the device reply is split into tokens. The leading 'r' is trimmed. For the AP version the code then calls decimal.TryParse(tokens[1], out num), and for the radio version it calls decimal.Parse(tokens[1]). Both overloads use the current thread culture. Under a culture such as de-DE the '.' is the group separator, not the decimal point, so "0.14" can come back as 14 or fail to parse. That breaks curAPversion and the >= 128 sleeping-bit subtraction, or it throws from Parse. The device always sends '.', so I pin parsing to CultureInfo.InvariantCulture instead of setting the thread culture app-wide, which would also change how numbers look in the UI.

For TryParse I pass NumberStyles.Number explicitly, because the culture overload needs a style. For Parse I only pass the culture, which keeps the default Number style. The same pattern appears in the other config handlers, and they need the same treatment. A test should parse "r0.14" and "130.5" with the thread culture set to de-DE and expect 0.14 and a sleeping-bit-adjusted 2.5.